After a class question ends, the teacher only sees totals: how many joined, submitted and answered correctly. There is no breakdown of how many students chose each answer. The question test also checks those totals against canned numbers that no student actually produced. The teacher should see a count for every answer given. The test should show that the totals and the per-answer counts come from the answers students hand in, including a student who joins but never answers.

Today getTopicCourseResult fetches the topic result and copies participates, submits and corrects into question.Static, and nothing else. QuestionsAreListedPublishedAndCounted seeds RequestUrl.TopicResult with fixed numbers (20, 12, 9) and checks that they come back. That shows the copy works, but nothing connects those numbers to real answers. It also says nothing about the per-answer rows in AnswersheetStaticsItems, which the teacher's view needs.

I want the counts to come from actual hand-ins. The test will seed "paper/topics" with t1 whose standard answer is A. Three students then hand in through the student client's answer endpoint: Ann with no answer, Bob with A, and Cid with B. That should give 3 participants, 2 submissions and 1 correct. The test server probably builds the topic result from these hand-ins. I need to confirm it also returns an options object of answer-to-count pairs. getTopicCourseResult then maps each option into an AnswersheetStaticsItem. It reuses a row that is already shown, so bindings stay on the same object, and it leaves the list alone when options is missing.

The test should pin down three things. The blank hand-in counts as joining but not as submitting. The rows are exactly ("A", 1) and ("B", 1), in that order. There is no row for the empty answer. The existing push-failure check stays as it is. The HandIn helper lives in the new partial test class, so this test can share it.